Searching contracts by account group gives wrong results when the group text is longer than a few characters, because the input is cut short. Also, when an earlier database operation fails, the error is only logged and the form carries on as if it succeeded. Both failures should be visible and correct.

In the search query, the @accountGroup parameter is declared as OleDbType.VarWChar with size 8. @accountName next to it uses 50. With size 8, a longer value from txtAccountGroup.Text is probably truncated before it reaches the database, so the match is made against the wrong string. I'm raising the size to 50 to match @accountName. I should check the actual column width in the database to confirm 50 is right rather than guessing. A test should search with a group name longer than eight characters and confirm it returns the matching rows.

In the earlier method, the catch block writes the exception message and stack trace to the log and then swallows the error. Callers can't tell the operation failed. I'm adding a bare throw after the logging, so the original stack is kept and the finally block still runs. Whoever calls that method needs a look, since it may now have to handle the exception or show it to the user.